Several view models name the main content region by repeating the literal "ContentRegion" when they navigate or step back through the journal. A typo or a later rename would break navigation without any compile error. All of them should refer to one shared name.

Today DeviceDisconnectedViewModel's ExecuteContinueCommand steps back by indexing RegionManager.Regions with the string "ContentRegion" and calling GoBack on the navigation journal. The same literal appears in other view models, in RequestNavigate calls and in Regions lookups: the login redirect in DeviceLimitReachedViewModel, the device-list navigation, the child-selection flows, and several back commands. A mismatch in any one of them would only show up at runtime, probably as a region lookup failure. So I'm pointing every one of these at RegionNames.ContentRegion from SupervisionApp.Core. Files that don't already have a using for SupervisionApp.Core need one.

Behaviour must not change. The constant has to equal the name the shell registers, and that registration still needs a look so it uses the same constant. The GoBack call still depends on the journal holding a previous entry, and that stays the same. A test could assert that RegionNames.ContentRegion matches the region the shell defines and that continue still returns to the previous view.